Once the real-time monitor is running and the user switches away from the real-time view and back, the terminal's card should show the live monitor's state: connected, with the terminal's current punch count. The test doesn't check this today, so a stale card would go unnoticed.

Today the test starts the real-time monitor in the background, selects the employees row, punches "7901" on the simulated device and waits for the event to be stored. It then unticks background and exits the monitor. Nothing checks what the dashboard shows when the real-time view is selected again. The risk is that the cards are rebuilt from defaults instead of reading the running monitor, leaving a stale status or count.

I'll add a step before the teardown. It sets rows.SelectedItem back to realTime and takes the card for ter.id from the dashboard's terminalCardControlList field. Then it waits, through Ui.WaitFor, for two things: the card's TerminalCardModel.status to be TerminalStatus.Connected, and its attLogs to equal device.Logs.Count. Comparing against the device's log count instead of a fixed number keeps the check true after the extra punch. Waiting instead of asserting at once allows for the refresh being asynchronous. The product side probably needs the card to re-read the monitor's state when it is shown, which still needs a look.